The test helpers repeat the same lookup chains in several places. They repeat the path down to the guy's Animation component, the reflection call into WorldLoader's private NextLevel, and the long cast of the fussballTeams field. Each chain should live in exactly one place so the tests stay readable and a change to the model hierarchy or loader only needs fixing once. Test behaviour must not change.

In ShowTests, both State and Playing walk Guy(owner).transform.Find("Model").Find("Guy").GetComponent<Animation>() before doing their own work. One pulls a single AnimationState by name through Cast and Single, and the other calls IsPlaying. I'll put the walk into one small helper that returns the Animation and make both one-liners on top of it. Anything that touches that animation later can then reuse the helper instead of copying the path a third time.

The same kind of duplication exists elsewhere. Game's level setup invokes NextLevel by reflection with an empty parameter-type array. StartTests has its own Request helper that picks the overload by parameter count, and that helper takes an unused name argument. I'll move the count-based lookup into Game as a public NextLevel(params object[]). Game's setup and StartTests will both call it, and StartTests then drops its System.Reflection using. PhysicsTests gets a Teams() accessor for the fussballTeams cast. The tests should pass exactly as before; only structure changes.